On Linux under Mono, text frames that use a picture pattern for their fill, shadow or border lose the pattern. This happens both for a chosen picture file and for one of the numbered SF_Muster patterns. The file is there and the existence check passes, but the picture never loads, so the frame is drawn without it on screen and in print. Shape frames and other picture loads have the same problem. Text frames should show and print their pattern pictures on Linux just as they do on Windows, with no change to Windows behaviour.

When ClassSchrift draws a text frame, it loads pattern pictures in three places: the shadow (imageSchatten), the fill (image) and the border (imagerahmen). Each place has two sources. One is a user-chosen file (schattenBildmusterFile, füllungBildmusterFile, rahmenBildmusterFile). The other is a numbered pattern, where the path is built as prg.pfadMuster plus "\SF_Muster" plus a padded number plus ".jpg". Each source then splits on prg.drucken. For printing, the code calls Image.FromFile on the full file. For the screen, it calls Drawing.Bitmap.FromFile and passes the result through sf.bildVerkleinern with the rectangle r. That makes twelve load paths, and each one receives a string that uses "\" as the separator.

The cause is the separator. The IO.File.Exists checks in front of these loads probably succeed because Mono's MONO_IOMAP maps "\" for managed file IO. The GDI+ loads do not follow MONO_IOMAP. They take the string literally, and on Linux "\" is an ordinary character in a file name, so the file they ask for does not exist. The border load sits inside a Try, and the others probably do too. So the failure does not crash anything. The image just stays Nothing and the frame is drawn without its pattern.

One option is to rebuild every path with IO.Path.Combine. That would mean touching how prg.pfadMuster is formed, every "\SF_Muster" literal, and file names that are probably stored with "\" in saved data. That is too wide a change. Instead I add a small function on ClassSFTool, reachable as sf.datei. It replaces "\" with IO.Path.DirectorySeparatorChar, and I call it only at the point of a GDI+ load. On Windows the separator is "\", so the replace does nothing and behaviour stays the same. I leave the IO.File.Exists guards, the IsNothing caching and the prg.drucken split as they are. Only the argument passed to FromFile changes.

There are some edge cases. A stored file name that carries a Windows drive letter will still not resolve on Linux, and this change does not try to fix that. If a path already uses "/", the function leaves it alone, and if it mixes both separators, every "\" becomes "/", which still names the same file. The Exists checks keep the raw "\" path. That only works if MONO_IOMAP really covers them, and that needs a look. Otherwise a guard could still skip a load that would now succeed.

The same pattern needs the same fix elsewhere. ClassForm loads fill and shadow pictures for shape frames in several places. FrmNeueCD loads its CD, DVD and paper preview pictures from sf.PfadProgramm plus "\Daten\...". The new pattern-import code saves its SF_Muster and SF_MusterKlein files and should route those paths through the helper too. Any other Image.FromFile or New Bitmap call in the project that takes a built path still needs checking.

A test should cover the helper on its own: on Linux it should turn "a\b\c.jpg" into "a/b/c.jpg", and on Windows it should return the input unchanged. Then, under Mono, a text frame with a numbered fill pattern, a shadow pattern and a border pattern should end up with image, imageSchatten and imagerahmen all set. This should hold with prg.drucken on and off, and again with user-chosen pattern files instead of numbered ones.